Exporting a journal and attaching model documents fails or misplaces files when the application runs on Linux or macOS. The zip file name and the Docs folder are built with Windows backslashes, so a single oddly named file is created instead of a nested path. Export should produce the same folder layout on every platform.

In the journal export service, the zip target is built as the directory plus a backslash plus the directory name and ".zip". The document folder is built as the export base path plus "\Docs", and each document is copied to that path plus a backslash plus its file name. On Windows these resolve to real subpaths. Elsewhere the backslash is an ordinary file-name character, so the zip and the copied documents end up as odd flat names beside the intended folder. The same hard-coded separator probably shows up in the DAO, command-line and service code, and those places need the same treatment.

I'll use a forward slash in these concatenations. Windows accepts it as a separator too, and it is the smallest change that keeps the existing string-building style. Path.Combine would be cleaner, but it would change the form of each call, and I want this to match the sibling edits. Code that splits paths on '\\' has to accept '/' as well. A test should check that the zip and Docs/<name> appear inside the export directory.